Two problems on the map-select screen. First, if the player spends swords when the sword countdown is already running (it starts on entering the map whenever swords are below the cap), a second countdown starts, and swords refill faster than they should. Second, after the last online-gift milestone is claimed, the timer panel hides but the gift box stays visible and keeps shaking, with nothing left to claim. The wanted result: exactly one sword countdown at a time, and the gift box hidden and still once all milestones are done.

Start waits one fixed update and then starts SwordTimer if CurrentSword is below MaxSword. PressStartButton subtracts SwordForEachGame and starts SwordTimer again on the same condition, with no check for a countdown already running. When a player enters below the cap and then spends swords, two SwordTimer loops run. Each decrements gameData.SwordTimer, so the refill runs at double speed. Each extra spend adds another loop.

I'll add a swordTimerRunning field that SwordTimer sets as soon as it starts, and make PressStartButton skip starting a new one while that field is true. Stopping and restarting through a stored IEnumerator would also work. But the flag is the smaller change, and it leaves the running countdown's progress alone. I'll also reword the Start comment, since PressStartButton now only starts the countdown if none is running. One caveat: the flag is never cleared in the code I'm touching. If SwordTimer can exit once swords reach the cap, it needs to clear the flag on that path, or a later spend would never start a countdown. I still need to check how the loop ends.

In the milestone handling, once NextOnlineMilestone equals onlineGifts.Count, the code hides the timer panel's parent and returns. The gift box and its shake coroutine are left running. At that point I'll call onlineGiftBox.StopShaking(), stop shakeCoroutin, and deactivate the gift box. StopCoroutine would fail on a null shakeCoroutin, so I need to confirm it is always assigned before this point. A test should set NextOnlineMilestone to the last index, zero OnlineTimer, run the engine, call SetNextMileStone, and assert the gift box is inactive.